The Conventional tab's Kp Divided command stores the same resist code as the FHWA command. The stage then never uses Kp divided by its FS, and its form doesn't open. Each command should store its own method so the results match hand calculations.

Today the command center's case 11 sets Resist_PressureMethod to PressureMethods.Standard, the same value the FHWA command uses. The comment above the PressureMethods enum records this as intended. That sharing is the bug: the calculation and the Drive/Resist button cannot tell Kp-factor from FHWA. I am assigning LEMmethods.Resist_KpMult (3) directly rather than adding a new PressureMethods member. The stage field already uses those MOD_Stages codes, so nothing else needs renumbering. Once that holds, the comment's sentence about sharing Standard is false and has to go. The remaining code list stays as it is.

The button's comparisons also need fixing. In uc_DriveResistList, DriveMode_SelberHamp and DriveMode_ManualEAB hold 106 and 107, but the Ka-factor and passive-slope commands store 9 and 5. Those enum values have to match. A test should run a 12 ft cantilever cut in dry sand through commands 75, 62 and 11. For each, it should assert the stored method and check the maximum moment against the free-cantilever hand moment to within 0.3%.